Place on this machine model has no test coverage. It should refuse to run when the gripper holds nothing and report the model's alarm. When something is held, it should carry it to the requested target. Without a test, regressions in this transport step go unnoticed.

The model's test class already covers start-up, tip handling and HomeZ, including the failure of HomeZ(7). Place, the gripper put-down step, has no test, so the rest of what it does is unpinned. I want one test with two halves, run against the same machine and the same parameters. First it sets the gripper named "Gripper", from the GrippersComp of the same name, to not holding and expects the alarm "GripperHasObj". Then it flips IsHolding to true and expects success with the X axis ending at 300. I reach the gripper state through Stand rather than running a real grip first, so the test stays narrow.

The GripTransportMParam fills every field: positions, grip speed and model, spread, and the H and V heights. That way validation of missing values does not mask the holding check. The alarm name reads oddly for an empty gripper, but the test pins the text the model actually reports. For the success assertion I pass placed.AlarmInfo as the message so a failure explains itself. Whether Place itself needs adjusting to meet this still needs a look.